The device matcher exposes each capability under two names. HasRumble, RumbleMotorCount and IsBluetooth sit alongside SupportsVibration, VibrationMotorCount and IsBluetoothDevice, which just forward to them. This duplication confuses readers and callers. I want one set of names for vibration and Bluetooth capability across the matcher and its filters. Behaviour must not change.

In DeviceMatcher, HasRumble reads _deviceInfo.ForceFeedback.Rumble. RumbleMotorCount returns 0 when HasRumble is false. IsBluetooth reads _deviceInfo.IsBluetooth. Further down the class, SupportsVibration, VibrationMotorCount and IsBluetoothDevice are expression-bodied pass-throughs to those three, probably there to satisfy an interface. DeviceFilter uses the rumble-named pair in three places: in construction, to decide whether to allocate the RumbleEffectBuffer and output NativeBuffer; in SetVibration's guards; and in SetMotorLevels. I'll keep the interface-facing names as the real properties and drop the forwarders. The other direction would rename the public surface instead of the internal one.

This is a pure rename, so every guard keeps its exact condition. SetVibration still returns for a negative index, for an index at or above the motor count, and when vibration is unsupported. The motor count is still 0 when rumble is absent. I still need to search the project for other uses of HasRumble, RumbleMotorCount and IsBluetooth. A test should show that a device without rumble gets no vibration buffer and ignores SetVibration and SetMotorLevels. It should also check that out-of-range motor indices are ignored.